The ASN.1 node contract and the DER encoder in the Pkcs namespace have opaque names, UB and FC. The raw-bytes node is called ZB. Every class that implements the contract, such as DE, CryptographicAttributeNode and RevocationInfoChoices, reads as noise. I want these core types to have descriptive names so the encoding code can be followed and reviewed. The serialized output and decoding behaviour must stay exactly the same.

Today DE implements UB through explicit members UH, VH, WH, XH and YH, and YH takes an FC encoder. The same pattern appears in CryptographicAttributeNode, RevocationInfoChoices, Pkcs5v1PbeParamWrapper and the certificate class FE. Because the interface, encoder and raw node carry meaningless names, readers have to open each one to learn its role. I am renaming UB to IAsn1Node, FC to DerWriter and ZB to Asn1RawNode, and FE becomes CertificateStructure. I considered putting wrapper types or aliases beside the old names, but that leaves two vocabularies. A straight rename keeps one.

Each implementer has to change its base-type list and every explicit member qualifier. Explicit interface implementations must name the interface exactly, so any file I miss fails to compile instead of drifting silently. Static calls such as FC.W become DerWriter.W. Comments and region labels that mention ZB or UB should be updated too. In DE the bodies stay the same: the sequence check in UH, the tag 0 and tag 1 routing in VH, and J then N with the algorithm and key in YH. Existing encode and decode round-trip tests should pass unchanged, and byte-for-byte output comparisons would pin that down.